After opening a test, or after starting or stopping a frame, the periodic update timer is always switched back on, even if the status read just found the link to the unit closed. The timer should resume only while still connected, so a dead link isn't polled over and over.

Two places currently set updateTimer.Enabled = true unconditionally. One is the test-load path, right after InitialiseFrameGraphs, PopulateDirs and ReadFrameStatus(true). The other is the start/stop routine, which pauses the timer, sends the command, sleeps 50 ms and calls ReadFrameStatus(false) before turning it back on. If that status read discovers the link has gone, the timer still restarts and every tick then polls a closed connection. I'll make both sites enable the timer only when IsConnected() returns true. That is simpler than threading a success flag back out of ReadFrameStatus. It also matches the existing helper, which probably reflects the link state that the read updates.

The start/stop comment should also say the timer comes back only if the read did not find the link closed. Something elsewhere still has to re-enable the timer after a reconnect, so I need to check the connect path does that. A test should close the link during the status read and confirm updateTimer stays disabled. It should also confirm the timer stays enabled when the link remains open.